The garden tests do not match how a player starts the game. Each one has to play the welcome quest by hand and force an application quit before a restart. The welcome quest should run on its own at startup, and quest and building progress should still be there after a restart without an explicit quit. The tests should exercise that path, not a staged one.

Today these rule tests call GardenTests.StartGarden, then GardenTests.PlayWelcome, before they touch Training_FirstBuilding or Training_Decorate. The restart test also takes a fresh folder from GardenTests.NewDataPath, and it calls EngineLoop.ApplicationQuit before it starts the garden a second time on the same data. Those extra steps hide whether the welcome quest really begins by itself and whether progress is saved without a quit. The SaveTests expectations now include a "welcome" mail even when an old save has none, which says the welcome quest plays automatically. So I drop the manual PlayWelcome calls and the explicit ApplicationQuit, and let StartGarden bring the game up the way it normally runs.

The GardenTests helper is being reworked, and NewDataPath goes with it. For the restart case I create the shared data folder with Directory.CreateTempSubdirectory instead. That test should still check that the second quest's state, the building state and the gazebo skin come back for both one and two quests played. With no explicit quit, it probably shows that saving happens during play. I still need to confirm that the welcome quest finishes inside StartGarden before Training_FirstBuilding is expected to be available.